When a second instance is refused (a second port on a pin that is taken, a second PWM, servo controller or RF transmitter, or a Device with a refresh rate over the maximum), the rejected object can still do harm later. Once the garbage collector finalizes it, it may release the first instance's pin, stop its worker or timer, or close the shared serial port. A refused Device also leaves the board open, so a valid Device cannot connect afterwards. A refusal should leave the working instance untouched.

Each of these constructors throws after the object already exists, so the finalizer still runs on the half-built object. Its Dispose path then acts on shared state. DeregisterPort removes whatever entry sits under the refused port's mask, and that entry belongs to the first port. The generator's Dispose assumes a worker thread, and the controller's Dispose assumes a timer. The RF transmitter closes and clears the static _serial it never took. Device throws on rates over MaxRefreshRateHz after the base constructor has opened the board, and nothing gives the board back.

The fixes follow what each object owns. DeregisterPort removes the mask only when the registered owner is the port being deregistered. The generator's Dispose returns early when _workerthread is null, and the controller's when _timer is null, since a refused one never got them. For the RF transmitter the shared thing is static, so no per-instance field tells the two apart. There I call GC.SuppressFinalize before throwing. Device calls base.Dispose() before throwing. Guarding Dispose everywhere with SuppressFinalize alone would not help ports, because a refused port could still be disposed explicitly by someone.

The test needs the refused object to really be collected. I build it on its own thread, so no stack slot keeps it alive, then call GC.Collect and WaitForPendingFinalizers. The test host swallows exceptions on the finalizer thread, so the test checks the first instance after the collection. The input port must still raise OnValueChanged. PWM output must still contain its pattern. The servo controller and Nexa must still send. After a refused Device(600), a Device(250) must report IsConnected.